When the daily query is called without a start date, it covers the 24 hours starting at the current moment. It should cover the current calendar day from midnight instead. Otherwise entries from earlier today are left out, and entries from tomorrow morning are pulled in.

In the resolver, `type` comes from the field name. When it is "daily" and `startDateString` is blank, `startDate` falls back to `DateTime.Now`, and `endDate` is `startDate.AddDays(1)`. That makes the window a rolling 24 hours starting at the time of the request, not today's day. The weekly branch already does this properly: it takes `DateTime.Now.Date.StartOfWeekDate()`, so it starts from a date with no time part. Only the daily fallback keeps the time of day.

The fix is to use `DateTime.Now.Date` in the daily fallback. `endDate` then becomes the next midnight with no other change, because it is derived from `startDate`. When a start date string is supplied, it still goes through `ToDate()` as before. I assume that method probably returns a date with no time part, but I should check. A test should call the daily field with no start date and assert that the start is today at 00:00 and the end is tomorrow at 00:00, with items from earlier today included.